Generating output for a content node or item whose content page file is missing (or whose directory is missing) currently aborts with an exception. Instead, a missing content page should be treated as empty content, so generation continues and the text, images and linked resources simply come out empty. One broken reference should not stop the whole run.

There are two places that read a content page through FileInfo.OpenText and ReadToEnd: one for the node `acn` via ContentPageAbsolutePath, and one for `itm` before its actions list is built. OpenText throws when the file or its directory does not exist, and nothing catches it. The first site's comment even says so. The downstream code already copes with empty content: the comment says that with no body match the group value is an empty string and the Text, Images and Linked Resources rows end up empty. So I only need a missing file to yield string.Empty.

I'll wrap each read in a try and catch only FileNotFoundException and DirectoryNotFoundException. Other IO failures, such as permission or sharing problems, should still surface rather than be hidden. Checking fileInfo.Exists first is an option, but it leaves a race window and doesn't cover a missing directory as cleanly. In the item path `content` is currently declared unassigned, so it needs to start as string.Empty. The first comment also needs updating, since it would otherwise still say OpenText throws. Tests should cover a node and an item whose page path, or whose page's parent directory, doesn't exist. Both should produce output with empty rows and no exception.